The phone job tests repeat the same low-level steps in every class. Each class types the identifier, enters the PIN and taps the sign-in button, and each has its own way to switch tabs. The QR code tests go further and decode the drawn code with a ZXing reader, so they test the barcode library rather than what our app puts into the code. Guest handling is covered twice, and the class summaries still cite issue numbers. The suite should read as plain user jobs, share its common steps, check only our own behaviour, and cover each job once.

The loyalty tests sign in through a private `SignedInAsync`. It types the email into "Email or Mobile", runs "type 2 2468" on the phone and taps "Sig In". The label reads oddly, but it is what the screen shows, so it has to stay exactly that. The session, vcard and contact tests have their own copies of the same three steps, and the session tests also have a private `Tab` helper. I want one sign-in step and one tab step on `PhoneFixture`, so every class says `f.SignIn(identifier, pin)` and `f.Tab(name)`. The loyalty class keeps `SignedInAsync` only to start with `loyalty: true` and sign Priya in.

`OpenOutletsAsync` calls `f.Screen()` before it runs "tab Outlets". The comment says this is because the user sees the tabs. The shared tab step must keep that behaviour: it reads the screen first, then switches tabs. If it skipped the read, the step would no longer act like a user looking at the screen before tapping. The two outlet tests then call the shared step directly.

The QR test draws on ZXing's `BitMatrix`. `Scan` pads the matrix with a 10-pixel white border, builds a Gray8 luminance source and runs `QRCodeReader`. The test also asserts a matrix width of 300. This checks that ZXing can read what ZXing drew, plus a layout size. Neither is our code. What we own is the value bound to the view. So the test will read `BarcodeValue` from the single `ZXingBarcodeImageView`, both on the home screen and after tapping "barcode QR_CODE" into `ProfileQrCodeView`. It will then assert two things: the two values are equal, and the value decrypts with `Encryption_V2` and `Definitions.LoyaltyMemberQrCodeEncryptionKey` to Priya's member GUID. The test name changes to say what it checks. The vcard tests follow the same rule: the PNG decode through SkiaSharp and `BarcodeReaderGeneric` becomes a plain read of the bound value. After that, the `ZXing`, `ZXing.Common` and `ZXing.QrCode` usings in this class have nothing left to use.

The guest test here and the guest job in the session tests walk the same path: "View All" gives the guest message and "Cancel" goes back, then tapping the barcode and answering "Yes" opens `SignUpView`. I'll drop the copy in this class. One detail is missing from the session version: there, the barcode tap answers "Yes" without first checking the dialog text. I'll add the assertion of "This feature is not available for Guest Account." before the answer there, so deleting this copy loses no coverage.

A few other things have to change with this. The vcard tests call `ViewModelLocator.CleanupAllViewModels()` before each phone starts, because the locator's singletons outlive a phone. Once those tests use the fixture's own start and sign-in, that cleanup probably needs to happen inside the fixture; I still need to check it does. The contact tests swap their own tab helper for the shared one. The issue numbers also come out of the class summaries, since they date quickly and say nothing about the job being tested.

Afterwards, the refactored tests should pass exactly as before. The outlet list, map pins and detail flows don't change. The member QR test should pin two things: the home code and the full-screen code carry the same value, and that value decrypts to the member GUID; the guest job should pin that the guest barcode tap shows the guest message before sign-up. If the shared sign-in step mistyped the PIN field, every signed-in test would fail at once, which is the right place to catch it.